In the collection-completed popup, pressing OK more than once before the popup closes (a double tap or a fast repeat) runs the collect logic each time. That can apply the achievement progress, and probably the reward, more than once. Each time the popup is shown, one press should collect exactly once.

Right now OnOkButtonPress calls GameLogic.Instance.AchievementsController.ApplyAchievementProgress with 1 for ExplorationCompleteCollectionOfIslandByAlias, and then carries on with whatever else it does. Nothing stops a second press while the popup is still animating out. So each extra tap repeats the whole handler. I'd rather guard this in the popup than make the controller idempotent. The controller's behavior for other callers still needs a look, and the duplicate is a UI input issue.

I'll keep a per-popup flag. The handler returns early if the flag is set and sets it before any side effects. Because popups are probably reused, the flag has to be cleared in OnShowing, next to SetReward. Otherwise a second completed collection would ignore its OK press. A test should press OK twice in one showing and check that progress is applied once. It should then show the popup again and check that one press collects once more.